Payroll voucher posting has three faults. An employee's attendance is looked up only by month and employee, so attendance entered for the same month in another fiscal year can be picked up. A Ksr_Mos cell holding "0" makes posting fail instead of being treated as "not deducted". When an employee's payable exactly equals their insurance share, the settlement amounts can carry over from the previous employee and post a wrong line. Vouchers should use the current fiscal year's attendance, treat "0" as false, and post nothing for an exact-match employee.

Inside the per-employee loop, the voucher code reads attendance into dtSabt_Karkard by joining tbl_Sabt_Karkard to tbl_Aglm_Sabt_Karkard. It filters on Mh = Current_Index_Mah and the employee's ID_tbl_TarafHesab, and then reads only the first row. Nothing ties that row to a fiscal year. Once more than one year of attendance exists, "the first row" for month N can come from the wrong year. I will add a filter on tbl_Sabt_Karkard.ID_tbl_SalMaly bound to GlobalVars.Global_ID_tbl_SalMaly. I qualify the column with the table name so the join cannot make it ambiguous. I pass the year through S1_Class.cmd1.Parameters rather than building more SQL by string. Because that call sits inside a loop, I still need to confirm that select_Taransaction clears cmd1.Parameters after each run. If it does not, the second employee hits a duplicate @ID_tbl_SalMaly. The month and employee values stay concatenated as they are; changing them is outside this task.

The Ksr_Mos check accepts "1", and otherwise hands the text to Convert.ToBoolean. That call understands "True" and "False" but throws on "0". A grid bound to an integer or bit column can well show "0", and the exception rolls the whole voucher back. The smallest fix is to add a "!= 0" test before the Convert.ToBoolean call, so that "0" short-circuits to false. Null, empty, "1" and the boolean strings keep their current behaviour. Any other text still throws. I am leaving that alone because I do not know what else the column can hold.

In the settlement step, s2_class._Bedehkar_S2 and _Bestankar_S2 are set only inside the branches. When chkBime_Mzy is false and Mbg_Pardakhtani equals Mbg_Sahm_Bimeshode, neither branch runs, so the fields keep the previous employee's amounts. The same happens when chkBime_Mzy is true and the payable is exactly zero, if its branches use strict comparisons. I could add an else branch to each if-chain, but resetting both fields to zero just before the chkBime_Mzy test covers every path at once. It also keeps working if someone edits the branches later. I will update the comment to say both amounts stay zero. Whether a zero line is then actually skipped depends on the code that writes it, and I expect it checks for non-zero amounts; I will confirm that.

These three fixes do not need changes anywhere else in the file, apart from checking the parameter clearing and the zero-amount write.

Tests should cover the following. Attendance for the same month and employee exists in two fiscal years, and the voucher uses the current year's figures. A Ksr_Mos value of "0" posts without an exception and without deducting Mbg_Mos. An employee whose payable equals the insurance share, processed right after an employee with a non-zero settlement, gets no settlement line and does not inherit the earlier amounts. A run over several employees checks that the year parameter does not pile up across iterations.